The `key KEYCODE` command in the player host's script language queues the key-down and key-up back to back. The game never sees the key held during a frame. Scripted key presses should act like a person pressing the key, so that game code which polls whether a key is held actually reacts to them.

Right now the `key` case parses the KeyCode name and calls `EngineHost.QueueKeyDown(key)` and then `EngineHost.QueueKeyUp(key)` at once. Both events probably land before the next frame runs. Code that asks whether a key is currently held, during `update` or `onGUI`, then never sees it held, and only code that reads raw events might notice the press at all. The fix is to run one frame between the two. `EngineHost.RunFrame(update, onGUI)` is already what the host uses to advance frames, so I call it after the key-down and queue the key-up afterwards. The release then shows up on the next frame the script runs.

The other choice would be a special combined press event, but that would mean changing how the engine side queues input. Running a real frame is simpler and matches the new doc comment: the key is held for a frame and then let go. One side effect is that `key` now consumes a frame of its own, which scripts that count frames may notice. A test should check that a held-key query reads true during that frame and false after the release has been processed.